Only the first asset requested from a given asset bundle loads reliably. When a second, different asset is requested from a bundle the manager already has open, it tries to open that bundle file again. The engine refuses to open the same bundle twice, so the load fails or returns nothing, and the synchronous, direct and WWW-based load paths all fail in this way. Asking for several assets from one bundle is a normal pattern, so any asset after the first from a shared bundle must load correctly.

Today `LoadUncomp`, `DirectLoad` and `Poll` all check `IsLoaded(asset, url)`, which is per asset. If that asset is missing, they get a fresh bundle: `AssetBundle.CreateFromFile` in the first two, and `req.m_WWW.assetBundle` in `Poll`. They then hand it to `Keep`. The manager already keeps open bundles in `m_Bundle`, keyed by url. A second asset from the same url therefore means opening a bundle that is still open. That probably yields null, so `LoadUncomp` returns early, `DirectLoad` skips `Keep`, and `Poll` logs "アセットバンドルが読み込めません".

The fix I want is small. In each path, if `m_Bundle` already holds the url, use that bundle; otherwise open it as before. In `Poll`, the null check and the `Keep` call then use the chosen bundle instead of `req.m_WWW.assetBundle`. The error check still looks at `req.m_WWW.error`. I am not adding a separate loaded-bundle API or restructuring the request queue, because the cache already exists and only needs consulting first.

Two things still need a look. First, `Keep` must tolerate being handed a bundle already in `m_Bundle`, with no duplicate dictionary add. Second, in `DirectLoad` the cache key is the raw url while the file is opened from the stripped path, so the keys must match whatever `Keep` stores. The cache now outlives engine resets in tests, so the test helper has to `AsbLoadMgr.Delete` every bundle url after `Host.Reset`. Otherwise stale unloaded bundles would be reused. Tests should load two different assets from one bundle through each path and assert that both come back non-null.